The score script is hard to read and risky to change because its counters are called `t` and `t1`, and the speed bonus it sets on `m` is called `v`. Nothing says which is the raw frame count, which is the displayed score, or what `v` does to the game. I want these renamed to descriptive names throughout the project. The score display, the speed-bonus thresholds and the enemy activation must behave exactly as they do now.

Right now `Update` increments the static `t` once per frame and sets `t1 = t / 10`. It shows `Mathf.Round(t1)` in `c.text`. It then steps `m.v` through 0.05, 0.15, 0.2, 0.25 and 0.3 as `t1` passes 100, 300, 600, 1050 and 1600, and it activates `enimy1` above 400 and `enimy2` above 800. None of that needs to change. The problem is only that the names hide what the values mean. I'll rename `t` to `frames`, `t1` to `points` and `v` to `speedbonus`, and keep the same arithmetic and the same thresholds. The comments will then refer to frames and points instead of `t`. I'm leaving `enimy1`/`enimy2` alone here, because they are serialized inspector fields and renaming them would probably drop the scene references.

`t` and `t1` are public static. Other scripts, such as a game-over or high-score screen, probably read `score.t1` or reset `score.t`, so I need to search the project and update every reference. `v` is a field on whatever class `m` is. I have to rename it in that class and wherever it is read to adjust movement speed. If that field is serialized, any value saved in a scene would be lost, so that needs a look too. A quick check should pin the behaviour: after 125 frames the text reads 12, and the bonus and enemy activations trigger strictly above the same point values as before.